The drawing code borrows the VK_ESCAPE keyboard constant (0x1B) wherever it needs the entity, parameter or message code 27. Changing or removing that key constant would therefore alter drawing behaviour. Code 27 should be written as plain 27, like its sibling codes 24–28.

Right now tool case 34 calls KoSetEntityType(VK_ESCAPE) in both places. One is on MultipleScreen and the other on cam.KoWnd. The first carries a comment warning that any change to that constant changes the tool. VK_ESCAPE is declared in MainForm as 0x1B, and its own doc comment says only the value 27 matters. So the code ties a keyboard meaning to something that is really a series code. Readers see "escape" and think key handling, and 27 stands out from 24, 25, 26 and 28 next to it. I could rename the constant instead. But the codes around it are all bare integers, so a one-off name for 27 would still not fit. I'll use the literal 27 and drop the warning comment.

Other places use the constant too, so they all have to change together. These are the KoSetParam series for colour, width, transparency and line type, and the MsgFromIni2 call. The redundant (int) casts on those calls can go as well. After that I'll delete the field and check that no reference to VK_ESCAPE is left in MainForm's partial classes. Behaviour should not change. A test should check that case 34 still passes entity type 27.